When FilesDetailsFinder runs with fewer than six arguments, it either crashes with an IndexOutOfRangeException (one to five arguments) or prints the usage message and then opens the window anyway with the globals unset (no arguments). It should print the usage message and exit without opening the window.

Main reads all six positional arguments into GlobalVariables, starting with ImgDirectory from args[0] and IconKey from args[1]. But the guard only checks args.Length > 0. With one to five arguments the reads go past the end of the array and throw. With zero arguments the else branch prints "Please pass Icon Directory as Arguement" and calls Application.Exit. That call does not end Main, so execution falls through to EnableVisualStyles and the window opens with nothing set.

I'll change the guard to args.Length > 5 so the reads only happen when all six arguments are present. In the else branch I'll return right after Application.Exit. Application.Exit has no effect before the message loop starts, so the return is what actually stops Main. I'm not adding per-argument defaults because every argument is needed.

The test runs the program from a temp copy whose DBSettings.xml makes an opened window write Medtech.Global.log. It should check that the usage text appears and that the log file is never created.